The test helper class that subclasses TreeShow declares its own `Click(int, int)` and `Paint()` methods. TreeShow inherits from a WinForms control, which already exposes `Click` and `Paint` events. The helpers therefore hide those inherited members. That probably causes a compiler warning about hiding, and it makes the tests confusing to read, because `form.Click(...)` and `form.Paint()` look like the framework's own members. The helpers should get distinct names that hide nothing inherited. The tests that use them must keep behaving exactly as they do now.

Inside the tests, the nested `TestTreeShow` extends `TreeShow` and adds three helpers, two of which are relevant here. `Click(int x, int y)` builds a left-button `MouseEventArgs` and feeds it through `OnMouseDown` and `OnMouseUp`. `Paint()` renders the client area into a new `Bitmap` of `ClientSize`. Since `TreeShow` is a control (it has `ClientSize`, `Controls` and `OnMouseDown`), it inherits the `Click` and `Paint` events. Declaring methods with those names hides the events without a `new` modifier. The compiler probably warns about this, and any reader who sees `form.Click(57, 167)` has to stop and work out which member is meant.

I could silence the warning by adding `new` to the two methods. That would keep the hiding, though, and would make the inherited events awkward to reach through the test type. Renaming the helpers fixes the real problem. I'll use `ClickAt` for the click helper, since it takes coordinates, and `PaintToBitmap` for the painter, since it returns a `Bitmap`. Both names say what the helper does and clash with nothing the base class is likely to have. The bodies stay as they are; only the names change.

Every call site has to follow. `TreePixels` calls `Paint()` internally. The header-table/transaction-table test clicks at (57, 167) and (100, 517) several times. The pruning test paints to check the pixel at (5, 137) and clicks at (1140, 52) before and after setting the `NumericUpDown` value to 3. All of those move to the new names with the same arguments and the same assertions. These helpers live in a private nested class, so nothing outside this file should reference them. No new test is needed. The existing assertions on `GreenYellow`, `Pink` and `LightBlue` pixel counts, and on the white pixel after pruning, should pass unchanged, which shows the rename kept the behaviour.